Images loaded through this code sometimes come out at the wrong size, because the X and Y Resolution metadata is treated as a pixel size when it really gives dots per inch. Decoding should always use the image's real dimensions. Also, white pixels made transparent still keep their white colour values, which can leave light fringes when the image is composited. Their colour should be cleared too.

Right now the loader reads the "X Resolution" and "Y Resolution" tags into width and height and keeps them as the requested decode size. It only falls back to codec.Info's dimensions when a value is zero or less, or larger than the actual image. Those tags hold DPI, so a value such as 72 or 96 that is smaller than the image goes straight through and the image decodes at a nonsense size. I could remove the metadata reading altogether. The smaller change is to fall back whenever width or height differs from actual.Width or actual.Height, which in effect means the codec size is always used. I also rewrite the comment so it says this. A test should load an image whose resolution tags are smaller than its pixel size and check that the decoded size matches the real size.

In the transparency loop, pixels where the first three bytes are all 255 get alpha 0, but their colour bytes stay at 255. If the bitmap is treated as premultiplied, probably the usual Skia default, that is an invalid pixel and white can bleed in when the image is blended or scaled. I zero those three bytes along with alpha. A test should check that a pure white pixel comes out with all four bytes at 0, and that a non-white pixel is left as it was.